If the pattern data file cannot be read when the window opens, because it is malformed, missing or locked, the window runs with empty default data. Closing the window then writes that empty data over the file, so one bad start can wipe out every stored pattern. A failed read also leaves the file open. Closing should never replace the file's contents with data that was never loaded, and the file should always be released after a read or write, even one that fails.

Right now the window builds `systemfile` as a fresh `SystemFile` and then tries to deserialize "Data/Pattern/SystemFile.xml" inside a try/catch. If `Deserialize` throws, the default object stays in place, and the `FileStream` is never closed because `fs.Close()` sits after the throwing call. `Window_Closing` calls `Save_Data` unconditionally. That opens the same path with `FileMode.Create`, which truncates the file, and serializes whatever `systemfile` holds. So one failed load followed by a normal close replaces the user's data with an empty document. The leaked read handle may also get in the way of that later write, though I haven't checked how the catch path behaves.

I'll record in a private field whether the load actually succeeded, set only after deserialization returns, and have `Window_Closing` skip the save when it is false. I prefer a flag to comparing `systemfile` against a default instance, because an empty but valid file is a real loaded state. The flag guards only the close path. Whether the save button should also be blocked after a failed load still needs a look. Both the read and the write move into `using` blocks so the handle is released on any exception. Truncation on a failed serialize is still possible, as the existing comment says, so I'll leave that comment. A test should check that a corrupt or locked file is unchanged after the window closes, and that a good file still round-trips.